In the chang_ma1 click handler, the two material-switching methods have confusing names. One is misspelled as "cangeclimate", and the other, "change_climate", is almost identical to it. A reader cannot tell which handles the first click state and which the second. Rename them so the purpose of each is clear, and keep the behaviour exactly as it is.

Right now Update checks for a left mouse press together with the mouseclick flag. When the flag is false it calls cangeclimate, and when it is true it calls change_climate. cangeclimate loops over cubes and sets mouseclick to true. The second method starts its own loop over cubes and probably resets the flag. Nothing is broken at runtime. The problem is readability: one name is a typo, and the two names differ only by an underscore and a letter, so which is which gets mixed up easily.

I'll rename them change_to_first_climate and change_to_second_climate. Those names follow the toggle order, so no comment is needed. chang_ma has the same pair of methods, so I'll rename them there too and keep the two scripts consistent. The methods are private by default, so the only callers are probably the two calls in Update, but I should check for any SendMessage or Invoke strings that use the old names. A quick play-mode check should confirm that repeated clicks still alternate between the two states.